On an NVR object, password login, the two-step nonce login, the `Authenticated` property and `Logout` all throw `NotImplementedException`. The NVR's license abilities (validity, class, vendor id, gateway flag) also throw and never report changes. Client code therefore cannot sign in to a recorder or find out what it is licensed for.

These calls should go to the native connection and return its results. That covers success, bad password, unknown user, disabled user, already logged in and an offline recorder. License information should reflect the site and raise `InfoChanged` when it changes.

Right now the Nvr class reads `Name`, `Online` and `Ready` from `NativeMethods` using `Conn`, but every login member is a stub that throws. The license side is the same: the `LicenseAbilities` properties throw, and `gcu` does nothing. Nothing here creates `m_pLicenseAbilities`, and `ReleaseManaged_` is empty, so there is nothing to release either. The wrappers and interfaces already exist. What is missing is the connection to the native layer.

For login, I'll map each member straight onto a native call and cast the integer result to `LoginResult` or `AvgError`. The overloads with a `reserved` argument will just forward to the plain versions and ignore that argument. The tests already suppress warning 618 around them, so they are probably obsolete. `LoginExStart` wraps the native handle in a `LoginExInfo`. `LoginExEnd` needs that handle back, so it casts the `ILoginExInfo` to `LoginExInfo` and reads `NativeRef`. An info object from some other implementation would throw an InvalidCastException there. That is acceptable because only this class creates them.

For the license, I'll build `LicenseAbilities` in the Nvr constructor after `Listen`, and dispose it in `ReleaseManaged_` so its native connection and callback proxy are freed together with the Nvr. Its `gcu` should return early on a null impl pointer, so that disposing it and then finalizing it does not disconnect twice.

Tests against the simulated site should cover these cases:
- A successful login followed by `ErrAlreadyLoggedIn`, with `Authenticated` flipping correctly.
- A second `Logout` returning a negative error.
- Refusals for a wrong password, an unknown user and a disabled user, plus `ErrFailure` when the site is offline.
- The two-step flow rejecting a wrong hash of the nonce and accepting the right one.
- The license starting invalid, firing `InfoChanged` once after a site update, and then reporting the new values.